Calling GetAtContext on an Adw widget while it is being destroyed misbehaves. During the widget's "destroy" signal, GTK returns no accessibility context, but the bindings still treat the result as non-null. The method already declares a nullable ATContext return type. It should return null in this case instead of failing, so that destroy handlers can query it without crashing.

Each generated GetAtContext wrapper on the widgets and accessibles passes the native result to InstanceWrapper.WrapHandle with ownership true. The generator's comment says this is because the native side creates the context on demand. That assumption breaks during disposal. GTK hands back a null pointer while the widget is being destroyed, and the non-nullable wrap then fails on it. The C# signatures already say ATContext?, so the fix is to switch these call sites to WrapNullableHandle. I also need to update the explanatory comment so it no longer claims the result is never null. Adding a null check at each call site would not be better, because WrapNullableHandle already encodes that decision. I still need to look over every GetAtContext variant in the generated output so that none keeps the old wrap.

The test should show this on a real widget. I take the Adw.Spinner from the existing paintable test and connect to its "destroy" signal. Inside the handler I call GetAtContext and record any exception. Then I force disposal with g_object_run_dispose through P/Invoke. The test asserts three things: destroy actually fired, because the error placeholder is cleared; no exception was thrown; and the context is null.